The bound cover list misbehaves once a grid sorts or filters it. Removing a row by position, asking a row's index, or replacing a row through the list indexer uses the wrong cover, because the position is looked up in the underlying collection and not in what is on screen. Clearing the list, bringing a deleted cover back, and sorting do not tell bound controls to redraw. Sorting by registry number or legal address fails when a value is empty. Loading covers with negative ids can let a new cover reuse an existing id. All of these should behave correctly.

The collection keeps two lists: `_covers`, which holds every cover, and `_displayList`, which `RefreshDisplayList` rebuilds and `ApplySort` reorders. The `IList` getter already reads `_displayList`, which is what a bound grid sees. But `IndexOf` and `RemoveAt` use `_covers`, and the indexer setter writes `_covers[index]`. The comment on the setter already admits that getter and setter can point to different covers. Once a sort or filter is active, "remove row 3" deletes whatever sits third in `_covers`, which is probably not the row the user picked.

The fix is to treat every positional argument as a display-list position. `IndexOf` and `RemoveAt` switch to `_displayList`. `RemoveAt` then hands the actual cover to `Remove`, so deletion still runs on the object and not on a slot. The setter is harder because both lists have to stay consistent. I take the cover currently at `_displayList[index]`, find it in `_covers`, replace it there, and replace it in `_displayList` too. I could rebuild the display list instead, but that would undo the current sort just because one element was swapped. One edge case: if the displayed cover is somehow missing from `_covers`, `IndexOf` returns -1 and the assignment throws. That should not happen while the two lists are kept in sync, but it is worth checking.

Next, notifications. `Clear` rebuilds the display list but never raises `ListChanged`, so a grid keeps showing stale rows. `ApplySort` reorders `_displayList` silently. The method that calls `SetExist` on a deleted cover changes its state but neither refreshes the display list nor notifies anyone. That matters if the display list excludes deleted covers, which seems likely. Each of these should raise a `Reset` with index -1. Per-item events would need exact positions, and after a re-sort or full refresh those positions are not meaningful.

In the sort, `x.RegistryNumber.CompareTo(...)` and `x.AddressLegal.CompareTo(...)` throw a NullReferenceException when the left value is null. `string.Compare` orders nulls first and does not throw, so I use it for those two properties.

Finally, id allocation. The comments at both places say a negative id must not cause a later clash. Both sites set `_minCoverId = item.Id` when the incoming id is less than or equal to the current minimum. If new ids are handed out from `_minCoverId`, which I infer but still need to confirm in the allocator, the next new cover would get the same id as the one just added. Setting `_minCoverId = item.Id - 1` keeps the counter strictly below every known id, and I apply it at both sites. Tests should cover: `RemoveAt`, `IndexOf` and the indexer setter on a sorted list affecting the visible row; a `Reset` event from `Clear`, from `ApplySort`, and from restoring a deleted cover; sorting by RegistryNumber and AddressLegal with null values; and adding a cover with id -5 followed by a new cover whose id does not collide.